In TouchLook, the private mouse-axis look routine is named Update2, and a local in its MouseXAndY branch is just "num". Neither name says what it is. Update2 even looks like a Unity message that gets called by the engine. Readers misjudge when it runs and what the value means. Names should describe their role, with no change in behaviour.

The doc comment on Update2 already admits the problem: Unity never calls it on its own because it is not a message name. The name still reads like a sibling of Update, so someone could assume it runs every frame. I want a name that says what it does, so I'm using UpdateFromMouseAxes. In the MouseXAndY branch, "num" is the current localEulerAngles.y plus Mouse X times sensitivityX, fed into Quaternion.Euler as the Y angle. That is a yaw, so I'm naming it yaw. The rotationY clamp and the Lerp with Time.deltaTime * 10F / smoothing stay exactly as they are.

This is purely a rename. I will not start calling the method from anywhere, because that would change behaviour. Since the method is private, I need to check for any SendMessage or string reference to "Update2" in scenes or other scripts. The project should build, and look behaviour should stay identical.